On the login scene's email verification screen, resending the verification email or checking whether the account is verified gives the player no feedback. Neither a success nor a failure message appears. The player needs to see whether the email was sent, whether they are verified, or why the request failed.

Both coroutines start the EmailAuth task (ResendVerificationEmail or CheckVerified) and wait until it completes, then stop. Nothing ever looks at the task's outcome. The handler already has OnVerifyCheckSuccess(bool isVerified), and probably matching failure and resend callbacks, but nothing calls them from these paths. So the result is dropped, and any exception stays unobserved on the task.

Since the coroutines already yield until IsCompleted, I can inspect the task right after that point. If task.Exception is non-null, I take the first inner exception, cast it to RequestError and pass it to the failure handler. Otherwise I call the success handler, passing task.Result for the verify check. The `as` cast gives null if the error is some other exception type, so the failure handlers probably need to handle a null error; I still need to check them.

A test should confirm that each outcome reaches the right callback, and that a true or false verification result is passed through unchanged.